In the antenna-disconnect handling, the cleanup after the notification sits inside a bare brace block with no condition. It reads as if it only runs sometimes, which misleads maintainers. Make it plainly unconditional without changing what happens on disconnect.

After the disconnect notification is posted, the code opens a free-standing block. Inside it, it detaches INMEAMessagingSystemEvents_OnNewNMEAMessage from m_SurveyDevice, stops m_ServiceNotificationTimer if one exists, and, when m_bStartedInForeground is set, clears m_arrNumSats, m_lstSupportedSatelliteSystems and sets m_nIndexOfSatSysToDisplay to -1. No if, lock or using statement guards that block, so it always runs. The braces add nothing, but the extra nesting looks like a missing condition and invites a wrong "fix". I will lift the statements to the method's own level and keep them in the same order. I will not add a guard, because that would change behaviour. The other files in this pass are similar tidy-ups of nesting and indentation, so I keep this one purely structural too.

Nothing else needs to change. The existing null check on the timer and the foreground check stay as they are. Any test should confirm that behaviour is the same as before. On disconnect the NMEA handler no longer fires, and the timer is stopped when it is non-null. The satellite state is reset only when the form started in the foreground, and it is left untouched otherwise.